Tidy up the log handler that forwards "Statistics_" messages. Its prefix check uses a hand-counted length plus Substring, which is hard to read and easy to get wrong if the prefix changes. The class also carries an empty constructor that adds nothing. The filtering behaviour must stay the same.

Today HandleLog drops a message unless it begins with "Statistics_". It does this by first testing that logString.Length is at least 11, so Substring(0, 11) cannot throw, and then comparing that slice to the literal. The 11 is a magic number that has to match the prefix length by hand, and the comment exists only to explain it. StartsWith with StringComparison.Ordinal says the same thing in one call. It copes with short strings on its own. Ordinal keeps the exact character-by-character match the old != comparison gave, with no culture-sensitive rules.

A test should cover a message shorter than the prefix, one that is exactly "Statistics_", one with the prefix plus more text, and one that differs only in case. Only the middle two that start with the prefix should pass. The empty public LogOutputHandler constructor goes too. Unity creates MonoBehaviours itself, so an empty constructor does nothing. The empty constructor in AndroidDevice is being removed at the same time.